The listener step of the server wizard (console app or Windows service) records the wrong hosting environment when its settings are saved. The value does not match the hosting value the rest of the wizard now checks, so listener projects are not recognised later in the flow. The WinForms wizard also needs a listener step that picks the same default service name as the WPF one. Both wizards should treat listener hosting the same way.

Today `SetSettings` sets `pParams.Hosting = HostingEnvironment.Net`. The wizard form that builds the steps tests `ProcessingParams.Hosting` against a single `HostingEnvironment.Listener` value, and the authentication steps now compare against `HostingEnvironment.IIS`. So the hosting enum is being reduced to a smaller set, and `Net` has no place in it. The listener step has to write `Listener` so that later checks see it as a listener project. I also call `WizardUtil.GetFreeTcpPort(pParams)` without the explicit 80. That helper's signature is probably changing together with it, so I still need to check what starting port it picks now and make sure the prefix stays in the `"http://+:"` form.

The WinForms listener step is being added beside this one, and it should not copy the WMI service lookup. So I make `GetFreeServiceName` and `IsServiceExists` internal and leave them where they are. Pulling them into a shared utility would be tidier, but that means more churn for two small helpers. Keep in mind that each probe still lists every `Win32_Service` and matches the name exactly, with case sensitivity. Other users of the old enum members still need a look. A test should pin down that saving the listener step leaves `Hosting` equal to `Listener` with the console and service flags carried over. It should also check that `GetFreeServiceName` returns the first "WebDAV Service N" not already taken, counting from 1.